Three test classes each carry their own private copy of the world-setup code: start a Game, set a fresh ZNet.m_worldUid, run any prior commands, place a Toski camp, and sometimes use the dragon. They also each define a `Line` helper. The copies have already drifted. Only the quest-flow tests set a player id, so the other classes cannot rely on kill credit, and QuestSettingsTests works around this by calling AddProgress directly instead of killing a Deer. I want one shared way to start a test in a new world, so every test sets up the same way and can kill deer through the host.

In this test class, NewWorld creates a Game and sets ZNet.m_worldUid from DateTime.UtcNow.Ticks so quest state starts empty. It then sets Player.m_localPlayer.m_playerID to 1 so the kill credit has a player to name, and runs "place Toski_campNoTree". The board tests and settings tests each have a UseDragon that does almost the same thing but skips the player id, plus identical Line helpers. QuestSettingsTests counts kills by calling TownQuestPlayerManager.AddProgress, and its class comment says so.

The root problem is duplication that has already diverged. Any test that builds its world through the shorter UseDragon gets no player id, so the real kill path is unreliable there. I'll move the setup onto Game as public statics. InNewWorld takes optional `before` commands and runs them after the world uid and player id are set, then places the camp. UseDragon calls InNewWorld and then runs "interact Golden_Dragon_Selririo" and "show". Line moves to Game as well. I could keep a thin private wrapper in each class, but that brings back the drift I'm trying to remove, so the callers should use Game directly.

Ordering needs care. The `before` commands are settings changes such as "set … Required Amount 2" or disabling Flint Gatherer, and they must run before the camp is placed and the dragon used, as they do now. The player id is set before them, which is harmless. In this class every call passes no arguments, so InNewWorld() behaves exactly like NewWorld did. The note about the board keeping its view for the whole process still applies, because tests here click OVERVIEW and then turn back with "click \"BIOME VIEW\"". I'll keep it as a plain comment and drop the doc comment that described the removed helper.

The other two classes switch to Game.UseDragon and Game.Line. The settings test can now use real kills: accept the quest, close with "click X", "spawn Deer", "kill Deer", and reopen the board with "interact Golden_Dragon_Selririo" before "click OVERVIEW". The KillDeer helper and the sentence in the class comment about AddProgress go away. Those classes may no longer need `using System`; that still needs a check.

The existing assertions should keep passing unchanged. That covers flint claiming, the refusal message when the items are short, the 31-second kill-credit cutoff, another peer's kill counting for that peer only, and the Eikthyr trophy unlock. The settings test should show that with Required Amount 2, one real kill leaves the quest incomplete and a second completes it, with "2 / 2" and CLAIM REWARD on its card. That proves the shared setup's player id makes kill credit work outside this class.